When several entries are selected and OK is pressed to integrate them with Radar Financeiro, a selection that includes an entry in the locked period is only partly refused. Entries ahead of the locked one in the batch are still sent and end up integrated, and then the batch stops with the "período encontra-se bloqueado" message. Excluding an integration has the same problem. The user gets a half-done result with no occurrences listed. If any selected entry falls in the locked period, the whole selection should be refused and nothing written. This needs a regression test that drives a real multi-selection.

Today the OK handler walks the edited entries once. For each one it checks `Codigo.MesAno <= periodos.MesAnoBloqueioIntegracao` and, inside that same loop iteration, sends the entry within a try. The throw of `WKConsistenciaException` sits outside that try, so it aborts the rest of the batch. Entries earlier in the order have already been integrated by then, and no occurrences are shown. The Excluir handler has the same single-loop shape, so it can undo some integrations before refusing. I split each handler into two passes. The first pass checks every entry against the lock and throws before anything is touched. The second pass does the existing per-entry work with its try. I'm not wrapping the check in the try or collecting it as an occurrence, because the wanted rule is that the whole selection is refused. The `<=` comparison stays, so the locked month itself is still blocked.

The order matters for the test. If the locked entry came first, the old code would already refuse cleanly. So the test sorts the grid by clicking the "Movimento" header, which puts the DARF (Id 3) first, and then adds the GRRF (Id 4) of the locked month. Ctrl+click has to be a real modifier for the grid, so I add a small helper that runs xdotool for keydown/keyup of Control_L. It waits up to 10000 ms and then pumps events with `Apoio.Processa`.

The test should pin down several things. The selection really is Ids 3 and 4, read through `Editor.Selecionados.GetIniciais()`. `Apoio.ClicaOk` returns exactly the message blocked "até 10/2026". Afterward, `Titulos(dados)` still holds a single title, and entry 3's situacao is still "AIntegrar".